Building the main menu fills in, for every level, how many muffins unlock it. The last levels are unlocked only with points, not muffins, so asking the muffin rule about them is wrong. The menu should still build cleanly and show no muffin requirement for those levels.

Right now the menu setup builds `view.levelsUnlockAMuffin` by calling `DifficultyManager.MuffinsRequierdToUnlockLevel` for every index from 0 to `Levels`. The muffin thresholds appear to be tied to `GConst.LEVELS_UNLOCK_AT_PLAYERLEVEL`, which has fewer entries than there are levels, because the final levels are unlocked by points. For those indices the helper probably reads past the end of the table or returns a meaningless number. Either way, the scene setup should not depend on it there.

I'd rather not change the helper, since other callers may rely on how it behaves now. I'll keep the guard where the view data is built. Indices below the table's length keep calling the helper. Indices at or beyond it get 0, meaning no muffin requirement. I'll add a short comment saying those levels go by points. The array still has one entry per level. A test should open the menu without errors and check two things: every entry past the table's length is 0, and earlier entries match the helper. I should still check whether the view treats 0 as "locked" or "free", so that points-only levels are not shown as unlocked by mistake.